On the graphical display, tilt angles that arrive between -270 and -360 degrees are never folded back toward zero, on either axis and for any of the four sensors. A reading of -350, for example, should show as 10, but today the branch meant to handle that range can never match. The angle then either falls through to another range or reaches the max_value check unfolded, so the plot shows a wrong or rejected angle. I want that range to wrap like the others, with the comment examples updated to say so.

Each sensor block (RealAngle1 through RealAngle4, X and Y) rounds its angles with RoundOff and then runs an else-if chain that folds wrapped values toward zero. From 180 to 270 it subtracts 180. From 270 to 360 it subtracts 360. A later branch adds 180, which covers the comment's examples -175 becoming 5 and -90 becoming 90. The second branch is meant to add 360 to values between -270 and -360. It is written as "at least -270 and at most -360", which no number satisfies, so that branch is dead in all eight places.

The cause is an inverted pair of comparisons, not a wrong offset. The body, adding 360, is already correct for that range: -350 plus 360 gives 10, and -360 gives 0. So the fix is to flip the bounds to "at most -270 and at least -360" and leave the body alone. I could replace the whole chain with modulo arithmetic, but the chain does not fold by 360. The 180-to-270 range drops by 180, so 185 becomes 5, not 185. A modulo rewrite would change results for inputs that work today. Keeping the chain and fixing the one broken condition changes behaviour only for inputs that were mishandled before.

Order in the chain matters for the bounds. Exactly -270 now matches the repaired branch, because it comes before the later negative branch, and becomes 90. That lines up with the documented case of exactly 270 matching the first range and becoming 90. Exactly -360 becomes 0. Anything below -360 still matches no listed range and goes on unchanged to the max_value check, as the comment says. Values from -270 to -360 used to reach the later branches. Whether they were caught there or passed straight through depends on a condition I can't read here, so I'll check it. Either way, they now stop at the intended branch.

The conditions use the non-short-circuit & on two booleans. That gives the right result, and switching to && is a separate cleanup I won't mix in here. The X and Y branches differ slightly in parentheses around the assignment, and I'll keep each as it is so the change stays just the comparison flip.

The same dead condition appears in every sensor block, so all eight have to be fixed together. Otherwise one sensor would wrap differently from the others on the same display. The explanatory comment above the first block should gain the -350 to 10 example so readers can see the negative wrap range. Although no other files change, I should search the project for the same reversed pattern, probably copied into similar handlers, and fix them the same way.

Because the logic is duplicated inline, a test would ideally drive each sensor path, or pull the fold into a testable spot later. It should pin down that -350 gives 10, -270 gives 90, -360 gives 0, and -361 passes through unchanged. It should also confirm the existing examples hold: 185 gives 5, 355 gives -5, -175 gives 5, -90 gives 90, and 270 gives 90. All of these should be checked for both axes of all four sensors.